The UI tests cannot click into a grid cell the way a user does. Today they fire a repository item's ButtonClick event directly, which skips the grid itself. We want tests to click a focused row's cell, either on its button or at a chosen spot, so that paths like P7-19's order drop-down get covered.

Right now the window tests reach a cell button through a helper, Zellknopf. It reads the private ButtonClickEvent delegate off a RepositoryItemButtonEdit and invokes it. That never goes through the grid's own table, so it cannot reach editors that only open from a real cell click. An example is the Bestellungen drop-down on the board, whose inner view repViewBestellungen reacts to a click on Belegnummer. I want a shared helper, Zellklick, placed in its own module, Gitterklick, next to Warteschleife in this file, for any GridView. It pumps DoEvents first. Then it finds the visible DataGridView inside v.GridControl and maps the field to that table's column by its index among VisibleColumns. Finally it calls DataGridView's non-public OnCellMouseClick with a DataGridViewCellMouseEventArgs built for the focused row's visible index. The reflection target is the grid's click path, not one chosen handler.

X decides where the click lands. If X is left at -1, the click goes to Spalte.Width - 5, which is where the rightmost button probably sits. Otherwise it goes X pixels from the cell's left edge, which suits text cells. The Y position is 5. The lookup assumes the field is visible, and probably the right tab page has to be selected first, so a test that clicks gvFormulare needs to set xtcExtDok to xtpFormular beforehand. The two Zellknopf calls will move to Zellklick, and Zellknopf will go away. The tests should pin down the Palettenscheine and Pfad buttons reached through the grid. They should also check that a click on the order in the drop-down opens frmBestellungShortView.